When a reward or item entry refers to a ship rather than a regular item, its icon, quality, name and description are still looked up in the item configuration, so ships show up wrong or empty. Ship entries should show the ship's own icon, quality and name.

Right now the nested item wrapper in ItemHelper stores an _id and a _count, and every accessor goes straight to Cfg.Item: GetItemIcon, GetItemQua, GetItemName, GetItemDesc. Ships appear to share the same id space in these lists. So when the id belongs to a ship, the item config has nothing sensible to return. GLobal.IsShip(_id) already tells the two apart. I'll wrap it in a small private property and branch in each accessor rather than build a separate ship wrapper, because callers already treat these entries alike.

For ships I'll route to Cfg.Ship: GetShipIcon(_id, 0), taking the base-level icon; GetShipQua; and GetShipName. There is no ship description lookup to hand, so GetDesc returns string.Empty for ships. Any tooltip code should probably be checked so it handles an empty description cleanly. GetCount doesn't depend on the kind of entry.

A test should pin down two things. A ship id should give the ship-config name, quality and icon, plus an empty description. An ordinary item id should still give the item-config values.